Replies from the TALMETRA device are sometimes cut short. The access layer does a single receive per request and returns whatever bytes have arrived by then. When the device sends its HTTP reply in more than one piece, as it does with longer bodies such as a log-dates query, only the first part is returned and parsing the JSON fails. Enlarging the socket receive buffer only made this less likely. Requests should always return the complete reply, header and whole body, however the device splits it up and whatever buffer size the platform actually grants.

Right now `SendRequest` calls `_tcpSocket.Receive` once into a 2048-byte buffer, copies out however many bytes came back, and returns them. The socket's `ReceiveBufferSize` is raised to 4096 with a comment explaining that Mono halves the requested size and Linux keeps part for bookkeeping, so a 2048 request let only about 400 bytes through. That change treats the symptom. The real cause is that one `Receive` returns whatever is in the kernel buffer at that moment. A reply that arrives in segments, or with a pause in the middle, comes back truncated no matter how large the buffer is.

So I am going to read in a loop. Each chunk gets appended to a growing byte list. After each read I decode what I have, look for the `\r\n\r\n` that ends the header, and look for a `Content-Length:` line using `HTTPHeader.CONTENT_LENGTH`. I keep reading until the header is complete and the body after it is as long as the declared length. If there is no Content-Length, I stop as soon as the header ends, which keeps the old behaviour for such replies. A `Receive` that returns 0 means the peer closed the connection partway through. That has to throw `OperationCanceledException("MSG_ERR_ConnectionLost")`, otherwise the loop would spin forever. A device that goes silent is still handled by `ReceiveTimeout` on each individual read. Since the buffer size is no longer what keeps replies whole, I set `ReceiveBufferSize` back to 2048 and drop the Mono comment.

The test should use a local `TcpListener` acting as the device. It sends the first 100 bytes of a reply, sleeps long enough that the client's first `Receive` returns, then sends the rest. The body should be a log-dates JSON with 200 dates, so it is clearly bigger than one chunk. The test then asserts that `SetLogQueryDatesDataFromBytes` parses all 200 dates.